If an async result is disposed before the producer finishes, calling Complete() afterwards crashes because the wait handle is already gone. Complete() should still mark the result as completed and not throw. This matters because consumers may give up and dispose early.

Right now Complete() sets _isCompleted and then calls _asyncWaitHandle.Set() without any check. The dispose path, when isDisposing is true and the handle is non-null, sets the handle, closes it, and assigns _asyncWaitHandle to null. So once a consumer disposes the result, a later Complete() from the producer dereferences null. Even if the consumer disposes at about the same moment, one thread can null the field between the other's check and its Set. I'll guard Complete() with a null check and take the same lock on this in both Complete() and the disposal block. That keeps the check-and-Set in Complete atomic with respect to the Set/Close/null sequence in dispose.

_isCompleted should still become true when the handle is gone, so IsCompleted reflects reality. In dispose the outer null test sits outside the lock. That is acceptable as long as dispose itself is not raced. The existing test disposes a result and checks that the waiter is released and IsCompleted stays false. I'll extend it to call Complete() afterwards and assert that IsCompleted is then true and nothing throws.